Voice menus today can play files, say digits and say text, but they cannot capture the call itself. Operators want a menu step that starts recording the conversation on the current line into a WAV file named after the caller and the time. That way calls can be kept and reviewed.

Each step derives from BaseStep. It is serializable through a SerializationInfo constructor, provides DeepCopy, ToString and View, and acts in Play(SIPPhoneForm.LineInfo). LineInfo carries the line id, the connected address m_connAddr and the SipPhone instance m_AbtoPhone. So a recording step only needs to select the line with SetCurrentLine(info.m_id) and call StartRecording with a file name. I build that name from m_connAddr plus a yyyy-MM-dd HH-mm-ss timestamp. The dashes keep colons out of the name, and seconds make a repeat call from the same caller unlikely to overwrite an earlier one. If info is null, Play returns without doing anything.

The step has no state, so DeepCopy just returns a new instance and the serialization constructor defers to base. There is still a catch. m_connAddr may contain characters that are invalid in file names, such as colons or "@" from a SIP URI, and that needs a look. A RecordConversationStepView must exist, and the editor's step list needs an entry for the new step.

A test should add the step through the editor and check the stored menu. The existing test appears to expect the step's text to be "Record Conversation Step " with a trailing space, while ToString here returns "Record Conversation Step". That mismatch needs a look, probably at how the editor or the test builds the step's display text.